TextStyle is becoming a reference type. When the view chart builds its X-axis style, it now shares the index style's object, so setting the huge font size also enlarges the luminaire index labels. Each style should keep its own settings, with the index labels at their original size.

Right now ViewChart sets _xTextStyle = _indexTextStyle and then changes _xTextStyle.FontSize to FontSizeHugeInPt. That was fine while TextStyle lived in Core.Models and was copied on assignment. TextStyle is moving to Core.DataInterface as a class, so the assignment now hands over the same object, and the font size change reaches _indexTextStyle too. The fix is an explicit copy, new TextStyle(_indexTextStyle), the same way HemisphericalTransmissionChart is handling its legend and degree styles. I also point the TextAlignment alias at Core.DataInterface.TextAlignment, since the enum is moving there as well.

A copy constructor keeps the intent clear. The other option, building a new style by hand from settings, would duplicate fields and drift over time. I still need to check whether _labelTextStyle = settings.LabelTextStyle gets mutated later, because it would now change the shared settings object. A test should check that after construction the index style keeps its original font size while the X style uses the huge size.